The tool dimension fields in the tool editor controls do not agree on units. In this control, drill diameter, overall length, flute length, distance to transition, shank large diameter, shank taper length, taper angle and tip angle are all set to a thousandths-based length scale. Sibling controls use other scales for the same kinds of fields. The result is that one dimension can display and parse differently depending on which tool type is being edited. All of these fields should use the same inch-based scale, so tool data reads the same everywhere.

Right now every measurement text box in this control's InitializeComponent sets UnitScale to LORLEVEX.Controls.Library.Scales.LenThous. That covers txtMthDrillDia, txtMthOverAllLength, txtMthFluteLength, txtMthDistToTransition, txtMthShankLargeDia, txtMthShankTaperLength, txtMthShankTaperAngle and txtMthTipAng. The sibling tool controls in the same bribeTix.Controls namespace use different scales for fields with the same names. The tap editor uses Scales.Inch. Other editors use Scales.Length on txtMthShankDia, txtMthMainToolDia, the flute and overall lengths, and the shank taper fields. Because of that, the same physical dimension is probably formatted, and maybe converted, differently depending on which editor is open. That would be the inconsistency the task describes.

The cause is not in any one control. Each designer file picked its own member of the Scales enumeration when it was laid out, and nothing ties them together. I want one inch-based scale, Scales.Inches, used by every dimension field in every tool editor. A shared convention only helps if it is applied everywhere, so I am changing all of these editors in one pass rather than fixing this control alone.

One alternative is to leave the designer values alone and normalize in the TextChanged handlers, such as txtMthMainToolDia_TextChanged or txtMthOverAllLength_TextChanged. That would put unit logic in many handlers and hide the real setting from the designer. Another is to make LenThous, Inch and Length behave the same inside the library. That keeps three names that mean one thing and invites more drift. Setting UnitScale to Scales.Inches on each field keeps the property as the single source of truth and stays editable in the designer. I only touch the UnitScale assignment. Sizes, TabIndex values, Text placeholders and the event wiring stay exactly as they are.

There are edge cases to watch. This control used thousandths, so stored values or code that reads these boxes may assume a thousandths representation. I need to check how the TextChanged handlers and whatever persists tool data interpret the numbers, so existing tools don't end up off by a factor of 1000. txtMthShankTaperAngle and txtMthTipAng are angles, yet they carried a length scale before and still will. Whether an angle field should carry a length scale at all is a separate question I'm noting for later, not something this change settles. Fields that start hidden, such as the taper fields with Visible = false in other editors, still need the same scale so they behave correctly when shown.

Beyond the designer files, I need to look at the Scales enumeration in the LORLEVEX controls library. Inches has to exist there with the intended formatting. If LenThous, Inch or Length are retired, any remaining references elsewhere in the project have to move too, or the build breaks. I also need to search for code-behind that sets UnitScale at runtime and might override the designer value.

A test should build each tool editor control and assert that every dimension text box reports UnitScale equal to Scales.Inches. It should enter a known value into a field like txtMthDrillDia and check that it round-trips through display and the value the handler reads with no scaling surprise. Running the same input through the drill, tap and other editors should give identical results, which is the consistency the task asks for.